The report view no longer compiles after the shared model and platform libraries were reworked. It still uses the old names. It checks for a one-class project type that is now called OneClassLearning, filters classes by a class-type value that is now Normal, and compares the native model-info call's status against OK when the status enum now uses SUCCESS. It also builds the model directory path without saying whether it is a file or a directory. The report view needs to build again and keep producing the same overview, trained-set lists and column headers for classification and one-class learning projects.

This report code reads a trained model's info from the project's Model folder. It builds a LongPathUri from the project path and name, sets the model file name, and calls GetTrainedModelInfo through the TalmeVo wrapper. It returns null unless the status equals OK. It then builds the train-set rows, the mock overview and the grid columns. Each of those branches on ProjectType.OneClass, and the overview and the grid columns filter classes with ClassType.Class. The shared enums and types have been renamed underneath it. The other view models moving in step now use ProjectType.OneClassLearning, ClassType.Normal and Status.SUCCESS. The main view model also builds its paths with a LongPathUri constructor that takes a LongPathUri.Type argument. So this file is simply out of step with those types.

I am doing a one-for-one rename rather than adding compatibility aliases or mapping layers. The other view models are being updated to the same new names, so aliases would only keep two vocabularies alive. For the Model folder path I pass LongPathUri.Type.Directory, because SetFileName is called on it next. That means the URI stands for a folder with a file name added, which matches the file/directory split the main view model uses when it opens a .sua file with Type.File. The using for the old Popups namespace is no longer needed, so I drop it.

The risk is meaning, not syntax. I need to check that ClassType.Normal really matches what ClassType.Class used to mean here: real, user-defined classes, not background or other special kinds. Otherwise the class columns and onlyClassList would change. In the model center view the filter that used ClassType.Object also becomes Normal, which suggests Normal is now the single "regular class" value, but I should confirm against the enum. The same goes for SUCCESS being the only good status returned by GetTrainedModelInfo. The "One Class Learning" label in the overview has to keep working for the renamed type. Classification projects must still get the "Total" column, and so must one-class learning projects.

A test should cover both project types. For a OneClassLearning project the overview should report ModelType "One Class Learning", GetTrainSetList should go down the class-based branch, and the column list should end with "Total". Only classes of type Normal should appear as columns. A non-SUCCESS status from the model-info call should make GetTrainedInfo return null. The Model path should resolve to the project's Model directory plus the model's file name.